Importing target dates for one plan wipes cached target-date entries that belong to other plans sharing the same work front, item and component, so other plans silently lose data. Also, when the batch insert of target dates fails, the save still continues as if it succeeded. Each import should touch only its own plan, and a failed insert should be reported.

In the row-processing loop, once xComp is read from the row, mLst.RemoveAll drops every cached entry whose xWFID9, xItemID and xComp match. The plan is never checked, so importing into one plan drops entries for every plan that uses the same work front and item. I add p.xPlanID == xPlan.xID to the predicate so only the current plan's entries are replaced, and I update the comment to match. The removal still happens before the dates are validated, so a row with blank or bad dates still loses its entry for this plan. I am narrowing the scope here, not changing when the removal runs. A test should load entries for two plans with the same keys, import into one, and confirm the other plan's entries are still there.

Separately, the batched INSERT into dbo.PTM_PrjTargetDate ignores the result of CQSQL.ExeNonQuery. The do/while loop therefore keeps going after a failed batch and the caller is never told. I return false as soon as an insert fails. Callers of this method probably need a look to make sure they handle a false return, and a test should force an insert failure and assert the method returns false.